Exporting an "other" invoice collection should be refused when the caller's update control ID no longer matches the stored record. Otherwise a stale screen can overwrite changes someone else has already made. This needs a regression test so the guard stays in place.

The test class already exercises the other-invoice paths inside rolled-back transactions: it seeds rows with raw SQL and cleans up afterwards. I want a case where UpOtherCollectInvExportStatus on DHostOthInv gets an UPDATE_CONTROL_ID that differs from the stored one. I seed collection FC04 with astatus '30' and control ID 'C2', plus a child invoice FI04 with status 30 and the same control ID. I then call the export with 'C1' and expect a ConcurrencyException.

I still need to check whether the method compares control IDs on the collection, on the child invoices, or on both. Seeding both with 'C2' keeps the test focused on staleness and away from any status or missing-row check. Using RolledBack means no cleanup SQL is needed. The test should pin down that the exception is thrown, not just that nothing gets updated.